When a withdrawal item's red-coin requirement (goods.onePremise.coins) is zero, the coin progress bar gets a fill computed by dividing by zero. The result is a meaningless value and the bar shows incorrectly. An item with no coin requirement should show a full progress bar.

The red-coin branch sets imgCoinProgress.fillAmount to GetUserCoin() * 1f divided by goods.onePremise.coins. Because the numerator is a float, a zero divisor does not throw. It yields Infinity when the user has coins and NaN when they have none. NaN is the worst case, because it does not clamp cleanly and leaves the image in an undefined fill state. A requirement of zero means the goal is already met, so 1f is the honest value. I'll check for zero and return 1f, otherwise keep the same ratio. I won't apply a general clamp, because that would change how values above 1 are handled and still wouldn't give a sensible answer for 0/0. The text fields are fine: "0/0" and "还需要…" only format integers.

The same division pattern appears in the other withdraw views. One divides by coins for coinProgress.fillAmount, and another divides by guazi for the coupon imgProgress. Those get the same guard. A test should pin down three things. A zero requirement gives exactly 1 for both zero and positive user coins. A nonzero requirement gives the ordinary ratio.